The client-master screens refer to the same form states and the same service clients under different names. One form tests New/Edit, another Add/Edit, another NewX/EditX. The masters and helpers clients come from several differently named factory calls. The forms don't agree with each other, and it is easy to pick a name that means something else or no longer resolves, so the adding/updating guards can quietly fail. I want every form to use one name for "adding a new record", one for "updating an existing record", and one way to get each service client, with behaviour unchanged.

This holder-details control branches on the CRUD control's CurrFormState almost everywhere. It tests FormStates.New, FormStates.Edit, or both. In the constructor it gets its proxies from ServiceFactory.GetMasterNewClient and ServiceFactory.GetHelpersClient. The sibling controls do the same job with other names. One uses FormStates.Add and CreateHelpersSrvClient. Another uses FormStates.NewX and EditX with GetMastersSrvProxy. A third uses GetHelpers. I see no reason in the forms for them to differ. They mean the same two states and the same two clients, and the naming simply drifted apart.

The fix is to settle on one vocabulary and rewrite every reference to it. I'll use FormStates.AddingNew for the add state and FormStates.UpdatingPrevious for the edit state. Both clients will come from ServiceFactory.GetMastersSrvClient and ServiceFactory.GetHelpersSrvClient. I could leave the old names in place as aliases, but then the drift just continues, so every call site moves to the chosen names instead. The enum and the factory still need a look. I have to confirm that the two state members and the two getters exist with exactly these names, and that nothing else in the project still uses the old ones.

The edit has to be a strict one-to-one mapping, New to AddingNew and Edit to UpdatingPrevious, and I must not widen or swap any condition. Several guards deliberately test only the add state. These include the ISD code copy in the country handlers and the country lookup near line 1575, the empty POA row added when chkPoa is checked, the POA uncheck branch that asks for confirmation, and the handler at line 786. They must stay add-only, because in edit the stored ISD codes and existing POA rows are meant to survive. The else-if branch on the edit state in the POA uncheck path keeps its separate BOID-length handling. The date-of-birth guard near line 1231 is a negated form, with != joined by &&, and it has to keep that shape. Otherwise validation would run in view mode or be skipped while editing.

The service clients need a check of their own. In this constructor, _MastersSrvClient.CheckDuplicateMobileNoAndEmailIDCompleted is subscribed right after the client is obtained, so GetMastersSrvClient has to return a type exposing that event and its event args. Another control has a comment saying each instance has its own helpers client, while it used a "Create" style name. I need to confirm whether GetHelpersSrvClient hands out a fresh instance each time. If it returned a shared one, completion handlers attached in constructors would fire for every open form, and that comment would no longer hold.

The other forms in the same folder change the same way. That includes BackOfficeII's SMS select and unselect helpers, which are edit-only. It also includes the PMS form's NewX/EditX guards and the second-holder form, which in one guard reaches the state through CmessageHelper rather than CurrCRUDControl. Any remaining file still using the old names will probably fail to build. That is useful, because the compiler then lists whatever I miss.

For testing, the build itself pins most of this down. Beyond that, I want checks for the add-only behaviour. In adding state, picking a non-India country should fill CISDCODE and CISDCODEIIND. In updating state, those fields should keep their stored values. Checking POA should add an empty row only when adding. Editing the first name should rebuild CCLIENTNAME in both states. In view state, none of these handlers should touch the data, and the date-of-birth age rule should stay skipped.